The version-specific Revit wrappers no longer compile against the shared RevitCommon helpers. UnitsHelper now takes and returns RevitCommon's own enums, such as BuiltInParameterGroup, UnitType and ParameterType, and no longer uses the Autodesk.Revit.DB types. The definition wrapper needs to map its group, spec and data type ids correctly again while keeping its public interface the same.

The definition wrapper passes `_definition.ParameterGroup`, `_definition.UnitType` and `_definition.ParameterType` straight into `UnitsHelper.ParameterGroupToGroup`, `UnitToSpec` and `ParameterToSpec`. Those helpers now expect `RevitCommon.BuiltInParameterGroup`, `RevitCommon.Enums.UnitType` and `RevitCommon.ParameterType` rather than the Revit DB enums, so the calls no longer type-check. I could add overloads to UnitsHelper for each Revit release, but the point of moving the enums into RevitCommon is that the helper stays independent of any one API version. The simplest fix is an explicit enum cast at each call site.

A cast only gives the right result if each RevitCommon enum member has the same underlying integer value as its Revit counterpart. I still need to check that. A single mismatched or missing member would map to the wrong group or spec without any error. The same casting pattern is needed in the units, unit-utils and family-manager wrappers. A test should take a known built-in group, unit type and parameter type and confirm that each comes out as the expected ForgeTypeId string.